The operator forwarding methods on generic userdata use unclear names. Their parameters are called par1 and par2, and the tuple they return has elements named par and wasError. The type-info methods they call already return (Value, Error). Readers and callers should see consistent, descriptive names for operands and results across the userdata operator code.

GenericUserData.BinaryOperator and UnaryOperator only forward their arguments to _typeInfo, passing the wrapped Value first. The type-info side already returns a tuple named (Value, Error). These wrappers, though, declare (par, wasError) and take par1/par2. That naming is confusing: "par" suggests a parameter, not a result, and a caller reading .par or .wasError sees names that don't match the underlying method. I'll rename the returned elements to Value and Error. I'll name the operands left/right for the binary case and operand for the unary case. The same renames go into the type-info methods so both layers read the same way.

Behaviour doesn't change. Tuple element names are only compile-time labels, so the tuple's shape and conversions stay the same. The one thing to check is any caller that reads the elements by name (.par or .wasError). Such code would stop compiling and needs updating. Existing operator tests on userdata should keep passing without modification.